When a work item is saved, such as after editing its summary, nothing tells the rest of the UI. Views that show that work item, like the recent history or the current work item, keep showing a stale summary. Other parts of the client need to hear about saved work items so they can refresh.

The event mediator in com.ibm.team.workitem.ui.events currently offers only the add-to-history and update-history events, both typed as EventHandler<EventArgs>. A caller such as the summary-editing utility calls WorkItemClient.DefaultInstance.SaveWorkItem and stops there, so subscribers never learn that the work item changed. I want a dedicated "work items modified" event on the mediator, raised by whoever saves. The payload is an array of WorkItemHistoryWrapper, which lets one save notify about several items at once.

I could have put the array in a custom EventArgs subclass. To keep this small I am passing the array as the sender with EventArgs.Empty, and documenting that convention on the event. I copy the handler to a local before the null check so that an unsubscribe between the check and the call cannot throw. The summary-edit path then needs to raise the event after a successful save, built from the repository, the item id, the new summary and the id. A test should check that subscribers receive exactly that array and that raising with no subscribers does nothing.